When more than one caller asks MiscSvc for an extended element before the server replies, only the last caller's callback ever runs. Earlier callers are silently dropped. A reply for one key can also fire a callback that was registered for a different key. Every caller that asks for a key should be notified when the reply for that key arrives, and the calls should not interfere with each other. Features that load several extended elements at once depend on this, so it matters.

Right now MiscSvc keeps a single field, mGetExtElemCb, for the pending callback. ReqGetExtElem overwrites it on every call, whatever the key. The reply handler caches the value in mMiscMap, clears the field and invokes whatever callback happens to be stored. Two overlapping requests therefore lose the first callback. Requests for different keys can also get crossed, so the callback for key A might receive the reply for key B. The root cause is that pending callbacks are tracked neither per key nor per caller.

My plan is to keep pending callbacks in a dictionary that maps Misc_ExtElemKey to a list of actions. ReqGetExtElem appends the callback under its key, creating the list on first use. It skips null callbacks, so fire-and-forget requests leave no empty entries behind. When a reply arrives, the handler looks up the list for protoData.ExtElem.Key and removes the entry before invoking anything. That way a callback that re-requests the same key starts a fresh list instead of changing the one being walked. I considered a queue of callbacks matched by order, which is closer to the current single-slot shape. I rejected it because it assumes replies come back in request order. Keying on the element key only relies on the reply carrying its key, which it already does.

There are edge cases. Duplicate requests for one key each send a CS_Misc_GetExtElem, so several replies may arrive. The first reply drains every waiter, and the later replies just update the cache with nothing to call. A reply for a key nobody waits on still updates mMiscMap. A test should cover several things: two requests for the same key both get called once, requests for different keys each get their own reply, a null callback is harmless, and a callback that re-requests during dispatch is not lost.